The poll control is fragile. On a design surface with no connection string configured, it tries to query the database and fails instead of simply rendering an empty poll. When a poll has no votes yet, the percentage for each bar is not a number, so the bars show garbage. If the database call throws while reading results or recording a vote, the connection can be left open. The cached results are shared by every request, so simultaneous votes and renders can corrupt the counts. The poll should render cleanly in all these cases and keep its counts consistent.

Right now the results-fetching method builds a SqlConnection from the app setting named by `ConnectionAppSettingKey`, opens it, runs `GetVoteCount` and fills a SortedList from the reader. It closes the connection only through `reader.Close()` at the end. When no connection is configured, probably at design time, `connection` stays null, and creating the command and calling `Open()` then fails. I want an early return of the empty `pollResults` in that case, so the designer draws a poll with no votes. If `ExecuteReader` or one of the casts in the read loop throws, nothing closes the connection. I'll wrap the read in try/finally and close the connection in the finally block. Calling Close twice on a SqlConnection is harmless, so the normal path is unaffected. The vote-recording path has the same problem around `ExecuteNonQuery`, and it gets the same treatment.

The rendering code sums `totalVotes` and then computes a percentage per choice. With zero votes that division probably comes out as 0/0 in floating point, which is NaN, and casting NaN to int gives a meaningless value. I'll check `Double.IsNaN` and fall back to 0. Special-casing `totalVotes == 0` would also work. Checking the value that actually reaches the cast covers any other way it might turn into NaN. On the progress bar side, the setter has a branch that computes `percentOfProgress` as `progress / 5`, but in the other branch it leaves the old value untouched. I'll give that branch an explicit reset to 0 so the bar never shows a stale or undefined width.

Outside design time, `pollresults` is the list stored in the Cache, so every request shares it. The vote handler writes into it after the insert, while other requests enumerate it to sum totals and index it per choice. Enumerating a SortedList while another thread adds a key can throw or miscount. I'll lock on `pollresults.SyncRoot` around the summing loop, the per-choice read and the increment. A wrapper from SortedList.Synchronized doesn't make enumeration safe, and it would mean changing how the list is cached, so a lock on the shared SyncRoot is the smaller change. The fresh list built in the fetch method isn't shared until it goes into the Cache, so it needs no lock.

Tests should cover several cases. Rendering with no connection configured should produce an empty poll without throwing. A poll with zero votes should show 0 on every bar. A failing stored procedure should leave the connection closed on both the read and the vote paths. Concurrent votes against the same cached list should add up to the right count.